When a second launch of DotaLink forwards a link to the running instance through the named pipe, the link can arrive cut short or partial. A single read takes at most 256 characters and may return fewer. The running window should always receive the complete link the second launch sent, whatever its length.

Right now the pipe server waits for a connection, wraps the stream in a StreamReader, and makes one ReadAsync call into a 256-char buffer. Whatever that call returns is trimmed and handed to window.Receive through BeginInvoke. That causes two problems. Anything past 256 characters is dropped. And one read on a byte-mode pipe is not promised to return everything the client wrote, so even a short link can come through partial.

The writer closes the pipe once it has sent the link, so that close works as the end marker. Reading to end of stream takes the whole message. I could loop over ReadAsync chunks, but ReadToEndAsync does the same job more simply. I don't add a length prefix because that would mean changing the writer too. One edge case: if a client connects but never closes, ReadToEndAsync blocks this listener, and it doesn't take stop.Token. The sender side still needs a look to confirm it disposes its client stream. A test should send a link longer than 256 characters and check that Receive gets exactly that string, trimmed.